The master-data operations still served by the old MasterService (POA category, NEAT terminals, employers, prospective clients, couriers, custodians, categories, trading members, CTCL terminals and similar) have no place in the BLL layer yet. Each one needs a business-layer entry point with the same shape as its service method, so callers can be moved over one at a time.

This class already loads a combined list of records (one branch of the union is 'F' rows from familymaster, filtered by firm number) and pages them with PagedLoad. It has no home for the POA category operations: ExProcPoacatMast, which takes a PoacategoryParam and a UserAction, and getPoacategory, which returns a clsZipFile and hands back role buttons through an out parameter. I'm giving them stub methods here, with signatures that mirror the service methods. I'm not porting the logic now, because the service code in MasterService.3.svc.cs still needs a careful read, and a wrong port would be worse than a clear gap.

Each stub gets a TODO that names its service source, assigns default values to its out parameters so it compiles, and throws NotImplementedException. Nothing calls them yet. Other master classes get the same treatment: some new ones derive from bllBase with a modUser constructor, and an existing one gains stubs plus a using System. Until the real code is in place, a test should only confirm that the stubs throw.